The client UI test classes each carry their own private copies of the same small helpers. One finds a named control in a form and casts it. Another reads the trade the main window currently has focused. A third runs a bit of SQL against the test database. The copies drift apart in name and shape, and each new test class tends to copy them once more. I want these helpers shared, so every test reaches controls, the focused trade and the database in one consistent way. The tests should still check exactly what they check today.

Today the debug-dialog test class has two private helpers. focusedTrade() goes through ClientDriver.OnUi on client.MainWindow and reads the private field "focusedTradeManager" via client.Field<TradeManager>. control<T>(form, name) does form.Controls.Find(name, true).Single() and casts the result to T. The trade-editing test class has its own focusedTrade() with the same body. The dialog tests have their own control<T>. ClientDriver itself keeps a private find(form, name) that returns an uncast Control and is used for the login form and the trade-list grid. So the same lookup exists in at least three places, and the reading of the focused trade in two.

The cause is plain duplication. ClientDriver already owns both the main window and the reflective Field access, so reading the focused trade belongs there as a member. The control lookup does not depend on any driver state, so it fits as a static. I will make ClientDriver's private find public and generic as Find<T>(Form, string) where T : Control, keeping the Find(..., true).Single() body and adding the cast. I will also add an instance FocusedTrade() that wraps OnUi(MainWindow, ...). The driver's own callers (the Connect button, the broker code and password boxes, gridControl_TradeList) switch to Find<Control>. They keep their existing casts, such as the cast to Button for the click.

I considered a shared base class for the test classes instead. That would tie unrelated fixtures together, and the tests already hold a ClientDriver. Putting the helpers on the driver means no new type and no inheritance. The database helpers follow the same idea. The tests call MwAccessServerFixture.Execute with Tuple<string, object> parameters in place of the local execute/executeSql copies. That helper lives in another file, and I still need to look at its exact signature there.

In this file the work is mechanical. I drop focusedTrade() and control<T> and call client.FocusedTrade() and ClientDriver.Find<T> instead. That covers the WaitUntil that waits for the "Saved" state, reading labelControl_Trade and memoEdit_Swbml, and clicking simpleButton_Submit as a Button. It also covers memoEdit_Deal and listBox_Deals as a ListBox in the active-deals dialog. Find<T> does not marshal to the UI thread by itself. Every call site here already sits inside ClientDriver.OnUi or the waitForText lambda, so threading does not change. The calls made outside an invoke are gridTable in the dialog tests and the driver's lookup of the Connect button on the login form. They only fetch the control reference, as before, and read DataSource or Enabled inside an invoke.

There are edge cases to watch. Single() still throws if a name matches zero controls or more than one, which is the behaviour the tests rely on. A wrong T throws InvalidCastException inside Find, just as it did inside control<T>, which is the same failure in the same place. FocusedTrade() called from inside a WaitUntil predicate runs OnUi again. The old private helper did the same, so I am not adding any nesting that was not there before.

No new behaviour needs testing. The existing tests are the check: the submit-to-MW dialog test, the create/clone/discard trade tests, the refresh-trader test and the history dialog test. They should still pass unchanged. The login path through Find<Control> is covered by every fixture that signs in. A build confirms no caller still uses the removed private helpers.